In GetPlayerInfoString, the local flag that holds the "show play result" setting is called `result`. That name is easy to confuse with each player's own `p.Result` value in the same method. Rename it so the code reads clearly. The output must not change.

GetPlayerInfoString builds a tab-separated table. It reads ClientSettings.ShowPlayResult into a local bool named `result` and uses it twice. The first use appends the "胜负" header column. The second, inside the per-player loop, appends `p.Result`. Having a flag called `result` right next to `p.Result` makes the second check look like it tests the player's outcome, not whether the column is enabled. The sibling flag `dota` is named for what it gates, so a name like `showResult` fits that pattern and mirrors the setting's name.

This is a pure rename inside one method. Nothing else references the local, so no other file needs to change. I could drop the local and read ClientSettings.ShowPlayResult directly each time. But that would read the setting once per player, and it could in principle disagree between the header and the rows. Keeping one local avoids that. Any test only needs to confirm that the header and rows come out exactly the same with the setting both on and off.